The page that builds the permit request form has two attachment lists, one for general attachments and one for medical attachments. Their item templates are hard to tell apart in the code. The one used for the medical list has a generic name, and a sibling page uses a different name for its medical attachment template. This makes it easy to wire the wrong template to a list, and it slows down anyone reading these pages.

I want each template's name to say which list it serves, and the naming to match across the permit pages. The screen should look and behave exactly as it does today.

In the page constructor, `AttachmentsRepeaterView` gets its template from `CreateAttachmentItemTemplate()` and `AttachmentsMedicListView` gets its template from `CreateAttachmentTemplate()`. Both results are first stored in throwaway locals, and `ValidacionsListView` follows the same pattern. The name `CreateAttachmentTemplate` does not show that it only serves the medical list. It also sits next to `CreateAttachmentItemTemplate`, so the two are easy to confuse. In a label further down, vertical alignment is set by running the string "Center" through a `TextAlignmentConverter` and casting the result. That is a long way to say `TextAlignment.Center`.

The root issue is naming and readability, not broken behaviour. The other permit page builds its medic list with a method called `CreateAttachmentDocumentTemplate`. So the same role has two different names, and neither matches the `AttachmentsMedic` binding it feeds. I am renaming the method here to `CreateAttachmentMedicTemplate`, and the other page is getting the same name. Someone moving between the two pages then finds the medic template under one name.

I am not merging the two attachment templates into one shared builder. They probably lay out their rows differently, and this work is meant to clarify names, not change how rows render. I am also inlining the template calls into the `SetValue` calls, because the locals add nothing. Switching the alignment to `TextAlignment.Center` should be behaviour-neutral, since the converter maps "Center" to that same value. The `Font` line still parses "Big" through `FontTypeConverter`. That is a named size rather than an enum literal, so I am leaving it alone.

Other places need attention too. Any other caller of the old `CreateAttachmentTemplate` name in this class needs a look, because a missed reference would break the build. The sibling page's rename has to stay in step. On that page, the `descripcio` local really holds a subtramit, so it becomes `subtramit`. The hard-coded `TipusDocument = 4` for medical uploads becomes `(int)TipusDocument.DocumentUsuariMedic`; that enum member has to exist and equal 4. For tests, the medic list should still render rows bound to `FileName`, the general and validation lists should be unchanged, and the label should stay vertically centred. A request built with medical attachments should still send document type 4, as it does today.